The NumericTextBox class is hard to read and maintain. Its simple members are padded with temporary boolean flags that are set and then tested in negated form, throwaway locals that only hold a value until it is returned, and unclear names such as flag52, val120, x_19, and parameters called a and b. Reviewing or changing digit measuring, key checks, clamping, parsing or formatting takes more effort than it should. The members should read plainly, with direct conditions and meaningful names, while every result stays exactly the same for callers.

Every member of NumericTextBox follows the same roundabout pattern. A condition is stored in flag52, often already negated, and then tested again with a second negation. A result is copied into a local such as val, val120 or value just to be returned on the next line. MaxDigits and ValidCharacters put their result in a local before returning it, and ValidCharacters also has redundant parentheses. IsDigitKey builds its answer across two assignments to the flag before copying it out. ParseValue nests two inverted checks and leaves a stray semicolon after its else block. None of this changes behaviour. It just hides what each member does.

My plan is to rewrite each member so it says what it means, and to keep all behaviour the same. I will fold each double negation into one positive condition. In MeasureDigitSize, "not (size.Width <= val.Width)" becomes "size.Width > val.Width", and the same goes for Height. The boundary is unchanged because equal widths still leave val alone. In ClampToDigits and ParseValue, the negated TryParse result becomes a direct if on TryParse. IsDigitKey becomes one boolean expression: the NumPad0–NumPad9 range or the D0–D9 range. Since && binds tighter than ||, no extra parentheses are needed, and the short-circuit order matches the old fallback. "c += (char)1" becomes "c++", which has the same effect on a char. I will also rename locals and parameters: x_19 to nines, val120 to result, and FormatValue's a and b to value and casing.

I am keeping the if/else in ParseValue and ClampToDigits instead of collapsing them to one line. The explicit branches still read well once the flags are gone, and they keep this a tidy-up rather than a rewrite. For the same reason, I am not touching the resource-string lookups in MaxDigits and ValidCharacters, or the format handling. The casing parameter of FormatValue stays unused, just as before.

On edge cases: ParseValue must still return 0 for null text and for text that fails to parse. MaxDigits still subtracts one from the formatted length. ClampToDigits still limits the count with Math.Min against MaxDigits before building the string of nines. Renaming FormatValue's parameters does not change the signature, but any caller that passes a or b as named arguments would break. I need to search for such calls. The same flag-and-temporary style probably appears in neighbouring controls and resource helpers. I can clean those up the same way where it helps, but none of that is needed for this class to work.

Tests should pin down behaviour, not layout. For IsDigitKey, I want the range ends NumPad0, NumPad9, D0 and D9 to return true, and a non-digit key to return false. For ParseValue, null gives 0, non-numeric text gives 0, and a valid integer comes back unchanged. For ClampToDigits, a count above MaxDigits should give the same value as a count equal to MaxDigits. FormatValue should produce invariant-culture output whatever casing is passed. MeasureDigitSize should give the same size before and after the change for a fixed font.